Editing a fund manager entry on the IFS fund managers page and saving it without changing the fund manager always fails with "This Combination Already Exists!", because the entry counts as a duplicate of itself. Only the dates can't be corrected. Also, when the session has expired the page queues the sign-off script but keeps processing the request with no user id, which it should not do. Editing an existing entry should save unless a different entry already holds that combination. An expired session should just sign off. The delete call's connection should also be released even if the call fails.

The duplicate check in the edit path reads the Id of the row being edited from the lblId label in the edit form. It then queries Trans_FundManager for rows with the same FundManager_FMID and the current FundManager_IfsCode from Session["KeyVal_InternalID_New"]. Any hit raises the "Already Exists" alert. The query returns only FundManager_FMID and never compares against Id. So when a user edits a row and keeps its fund manager, the row finds itself and the save is refused. I'll also select FundManager_ID and ignore the case where the only match is the edited row. If two or more rows match, or the one match has a different id, it stays a real duplicate and the alert still fires. I considered adding an "FundManager_ID <> Id" clause to the where string. But that adds one more value concatenated into SQL, and comparing in code keeps the existing query shape. The FundManager_ID column name needs checking against the table, and so does the fact that lblId holds that same id.

In Page_Load, a null Session["userid"] registers the SignOff startup script and then falls through to the IsPostBack branch. That branch runs as if a user were present, and later code reads session values that may be gone. Returning right after registering the script stops the page there. The script is already registered, so the response still carries "SignOff();".

The Delete custom callback opens a SqlConnection and closes and disposes it by hand. If ExecuteNonQuery throws, the connection leaks. Wrapping it in a using block ties its lifetime to the scope. The explicit Close and Dispose inside can stay; calling them twice is harmless. The grid rebind after the delete is unchanged.

The tests should pin down three things. First, start editing row 1, save it with the same fund manager FM00000003 and new dates. The response must not contain "Already Exists", and exactly one row must have the new DateFrom and DateTo. Second, the existing test that expects a genuine duplicate to be refused must still pass. Third, sign in, open the grid in add mode, then replay that form from a fresh browser with no session. A grid callback such as CANCELEDIT should then return HTML containing "SignOff();" and not fail partway through the page.